The endless-mode earnings helpers in CountEndlessController round their result twice. First they round into a float temporary, then they round that temporary again. Readers have to work out whether the second rounding changes anything. I'd like each helper reduced to one clear calculation that returns the same values as now.

Right now earningsFromTime multiplies cachedTime by 1.12 in free-ride mode (gSys.Cached.EndlessFR) and by 1.60 otherwise. earningsFromDistance multiplies cachedDistance by 0.12 or 0.16 the same way. Each one calls Mathf.CeilToInt on the product, stores the int in a float named gain, then calls CeilToInt on gain again. The first ceiling already gives a whole number, and a float holds that value exactly for any realistic earnings, so the second ceiling does nothing. I'll return the single CeilToInt of the product directly. I'm not switching to a plain cast or Mathf.RoundToInt, because that would change payouts for fractional products. Ceiling up is the behaviour to keep.

Negative or zero inputs give the same result either way. The free-ride and normal branches are untouched. A test should pin a few cases: a whole-number product, a fractional product in each mode (for example one time unit giving 2 in free ride), and zero. Each should match the old two-step output. Callers need no changes since the signature stays int.